The MocCommon source model gives its XML names inconsistently. Some places use Namespaces.MocCommonNamespace and others use Namespaces.MocCommon. All persisted element and property names should come from one authoritative parsable namespace owned by MocCommon. That way saved files, parser factory registrations and property symbols always agree.

Today the two debugging-group property symbols, DebuggingGroupTargetsPropertySymbol and IsDebuggingGroupSourceTarget, build their XName from Namespaces.MocCommonNamespace. Other MocCommon types, such as IONameConstant, ClusterBehavior and the mutation code that queries "p.Data" and "IONameConstant", use Namespaces.MocCommon. With two spellings of what should be the same namespace, it is easy for a writer and a reader to drift apart. I want every MocCommon type to use MocCommonNamespaceSchema.ParsableNamespaceName instead, so each XmlElementName, XmlParserFactoryMethod attribute, BindingKeyword and property symbol takes its namespace from one schema definition.

In this file, only the namespace argument of the two property symbols changes. The default values, types and owner type EnvoyDebuggingGroup stay as they are. The change has to cover the whole assembly in one pass, because a factory attribute and its matching XmlElementName must change together. I also need to check whether the old string equals the new one. If it does not, older files would need a mutation. A round-trip test should save and reload an EnvoyDebuggingGroup with both properties set, and load an existing saved file.